There is no end-to-end check that Mira's "new talk" marker behaves correctly at the iron base. The marker should show when she has something new to say. It should clear once the player talks to her. It should come back after she joins the party and takes turns in a battle, because those turns raise her likeability count above the talks already recorded. Without a check, a regression in this loop between talk and battle could slip by unnoticed.

The test class already drives the game by replaying button presses, with helpers like AtTheIronBase, Press and Screen, and then asserts on game state. Mira's spawner records a talk through NewTalkBridge, and the marker appears as "NewTalk: !" in the screen text. I want one scenario that covers the whole cycle rather than unit-testing the bridge alone. The visible behaviour depends on several parts working together: the spawner, the talk record in GameManager, the likeability counter on the human entity, and the UI marker.

The sequence starts by asserting the marker is present. Next I walk to Mira, interact and decide, then assert that no "NewTalk" text remains. Then I move to the outpost and use the debug menu to put her in the party and start the rat's battle. Decide presses and the main menu drive her turns. After that I wait with EngineHost.RunUntil until BattleManager.IsInWar is false. RunUntil returns a bool, so I assert it to avoid hanging or passing silently.

Before checking the UI, I assert the underlying cause directly: PC001's LikeabilityUpCount is greater than HasTalkedTo("PC001"). If the marker check fails, this tells me whether the counter or the display is at fault. Finally I back out of the menus and assert the marker text is back. The button counts and timings are tied to the current menu layout. They will probably need updating if the debug menu entries shift, which is an accepted cost of this style of test.